Applying variables to an entry currently throws NotImplementedException, so anything that needs an entry with its variables filled in fails. A copy of the entry should come back with the variables in its text fields replaced, while the original entry stays untouched.

ApplyVariables(bool a, bool b, Connection connection, int x, bool c) only throws today. The meaning of a, b and the remaining flags is unclear, so I leave them alone. Callers want a resolved entry, not a changed one. I can get a deep copy by saving the Connection through SerializationManager and loading it back, the same way ChangeConnectionsIDs copies entries. That avoids writing a field-by-field clone that goes stale as Connection gains properties.

On the copy I go through every writable string property of Connection by reflection. I skip null or empty values and run the rest through ReplaceVariables(value, connection, x, c), still resolving against the original connection. Nested objects such as Terminal or ProxyTunnel are not walked, so their strings keep their variables. That limit needs stating. Properties the serializer skips, like those marked XmlIgnore, will probably be lost on the copy. A test should check that a variable in a top-level string field is replaced, that the input entry is not changed, and that empty fields stay empty.